The installer/updater console program breaks when it runs a second time. If a downloaded zip from an earlier run is still on disk, the download step fails because the file already exists. Extraction also fails if any of the target files are already present. In addition, when the user picks update (2), a failure while deleting the old folder escapes the program's error handling and crashes it. Installing or updating should work again and again without manual cleanup, and every failure should be reported through the program's normal error path.

Right now the update branch runs before the try block. When choice is "2" and extractFolder exists, Directory.Delete(extractFolder, true) is called with nothing around it to catch an error. A locked file or an access problem therefore throws past whatever handling the try block has, and the program crashes with no clean message. After that, DownloadFileAsync opens the target with FileMode.CreateNew, which throws if zipFileName already exists, for example when a previous run left the zip behind. ExtractZip calls ZipFile.ExtractToDirectory without overwrite, which throws when a destination file already exists. That can happen on install choice 1, or on update if the folder was only partly removed.

My plan is to move the whole choice-"2" deletion block inside the existing try, so its exceptions go through the same handler as download and extraction. Then I switch to FileMode.Create, which truncates or replaces an existing zip, and pass true for the overwrite argument of ExtractToDirectory. I prefer this to deleting the zip up front or checking for every file before extracting, because both calls already support overwriting and that avoids extra race-prone checks. The colored console messages and the "folder does not exist" branch stay the same.

One thing to keep in mind: on install (1), leftover files that are not in the zip stay in the folder. Only matching entries get overwritten, and that is acceptable here. I should still check what the catch block prints, so that a deletion failure produces a sensible message. A test should run the flow twice in a row with the zip and the extracted folder left in place and expect success both times. It should also confirm that a deletion error is caught and does not end the process with an unhandled exception.